When choosing articles for a bill of materials (Stückliste), an invalid pick gives the user no specific reason why it was rejected. The selection should explain the failure: the article is inactive, is a configurator article, is itself a bill-of-materials parent, or is a variant-combination parent. Users need to know why an article cannot be used so they can pick a valid one.

The resource accessor class for the article-management forms (namespace melveFen.Forms.ArtikelVerwaltung.Resources) exposes each localized string as a static property. Each property calls ResourceManager.GetString with resourceCulture. There is no entry yet for the reasons an article is refused in the bill-of-materials article picker. So the picker probably either shows nothing or a generic message. I want one string per reason: inactive, KonfiArtikel, Stuecklistenvater and VarkombiVater. Each reason is a distinct user mistake and deserves its own wording, so four keys fit better than one message with a formatted reason. I follow the existing naming pattern and alphabetical placement, so they go before the TabAllgemein_ entries.

This class is generated from a .resx. The matching keys and texts have to go into that .resx, or GetString returns null at runtime, and into any localized variants, or those cultures fall back to the neutral text. The code that validates the selection still needs to be wired to use these strings. A test should check that each of the four keys resolves to a non-empty string for the default culture. It should also check that picking an article of each kind shows its own message.